The rule for finding an item's freedesktop .trashinfo file is written out twice: once when an item is deleted permanently from the trash view, and once when it is restored. Both places must keep deriving the same location. I want that rule stated once, so the two cannot drift apart and leave stray or missing info files.

Today MainViewModel, when permanently deleting items that sit in a folder named "files" on Linux, builds each companion path inline. It goes up two directory levels from the item, then into "info", and uses the item's file name plus ".trashinfo". PlatformService's restore does the same arithmetic separately, with its own null check on the grandparent directory. The two copies match now, but nothing keeps them matching. The rule describes a trashed item, so it belongs next to TrashedItem as a static helper that takes the trash path. Both callers can then pass a plain path.

The "files" folder check and the Linux check stay with the callers, since the helper only computes the path. The helper uses the null-forgiving operator where restore used to guard against null. That looks fine for real trash paths, but the grandparent case is worth a look. A test should pin that a path like trash/files/x maps to trash/info/x.trashinfo.